Finding exported classes through AssemblyReader should use a single way of asking that takes a set of target types. The startup detection of virtual extension schema properties must keep discovering every IVirtualExtensionSchemaProperty implementation in the component directories. Without that, those properties are silently missing.

Init currently asks AssemblyReader.GetExportedNonAbstractClasses for a single typeof(IVirtualExtensionSchemaProperty) with AssemblySearchOption.ComponentsDirectories. It then walks the result, taking KnownVirtualSchemaPropertiesLockObject for each entry. The reader is moving to a form where the types to match are passed as an array, probably with the single-type form going away. So this call site has to wrap its one interface in an array. The search option stays a single ComponentsDirectories value here. I still need to check that an overload taking one option next to a type array exists, since the validation caller passes an options array.

The post-deserialization validation caller now needs ToArray, which suggests the result is a lazy sequence rather than an array. Here I only enumerate it once in a foreach, so I don't materialise it. Enumeration still happens outside the lock, and the per-item locking stays as it is. A test should pin down that Init still registers every exported non-abstract IVirtualExtensionSchemaProperty from the component directories, and no abstract or non-exported types.